Cancelling a progress dialog does not hold. When the user presses Cancel during a long run, the run still finishes as OK, so callers cannot tell that the user backed out. The cancel request also carries over: the next run starts already marked as cancelled and stops before doing any work. If the work method throws, the dialog thread may be left running with its window open. A cancelled run should report Cancel. Each new run should start uncancelled. The dialog should close whenever the work ends, including when it ends in an error.

On the dialog thread, once OnProgressMethod returns, the form sets DialogResult to OK without any check. If the Cancel button has already set DialogResult to Cancel during the run, that assignment overwrites it, and the user's choice is lost. I will make the OK assignment conditional, so that it only happens when DialogResult is not already Cancel. I prefer this to moving the cancel handling elsewhere, because the cancel button probably already sets the result correctly, and the only fault is the late overwrite. I still need to check how the form's result reaches the caller of DialogExecute. The last statement of that method returns a fixed OK, so a cancelled run may need another path to report Cancel.

The stale cancel comes from the static cancel flag. DialogExecute zeroes CurrentHandle at the start of each run but never clears cancel. So after one cancelled run, the next run's progress args probably see Cancel as true at once. I will reset cancel to false next to the CurrentHandle reset. Both are per-run state and belong together. Clearing the flag when the dialog closes would also work, but it would leave a window in which a late read still sees the old value. Resetting at entry is simpler and covers every run.

The cleanup at the end of DialogExecute only runs when progressMethod returns normally. If it throws, the cmdTerminateThread message is never posted and thread is never set to null, so the dialog thread keeps its window. I will wrap both branches, with and without the dialog, in try/finally, and move the ThreadState.Running check, the PostMessage and the thread = null into the finally block. In the no-dialog branch the thread is never started, so the Running check already skips the post there. The post still goes to ProgressForm.CurrentHandle, because the form belongs to the dialog thread and must not be touched from the caller's thread. Any exception still propagates to the caller once cleanup is done.

A test should run DialogExecute with the dialog shown and have the work method click cancelButton. That run should report Cancel. A second run on the same form should then see e.Cancel as false and report OK. It would also be worth checking that a throwing progressMethod still lets the dialog thread end, so that a following run is not blocked.